The core FatturaPA library does not build in its current state. Calculation and conversion code refers to members under names that do not match the types it uses. Note-building code calls a customs-code check that does not exist, and a type for credit and debit note allocation is missing. The note text for foreign variations and corrections is also mixed into the domain classes. I want the library to compile again and the note text kept in its own place. Totals, the generated notes and the birthplace search must keep their current output.

Today `ForeignVariation` builds its notes inline. The order is integration reference, an SdI id only when it is exactly 16 digits, the target reference with the upper-cased hash, and a currency summary. The filtered original lines follow, passed through `Linea.NoteFor`, and the trimmed reason comes last. The line filter calls `FiscalIdentifierValidator.CustomsError`, but the validator has no such method yet, so this is one of the things stopping the build. I'm adding that method to the validator. It returns null for an empty value or for 8 or 10 digits, and otherwise returns "Customs code must contain 8 or 10 digits." `ForeignCorrection.Notes` is another block of text generation that sits inside a state class.

I'd like the note text out of the domain classes without changing what it produces. I'm making `ForeignVariation`, `ForeignCorrection`, `ForeignCurrencyConversion` and `FatturaData` partial. That lets the notes, and probably other presentation concerns, live in separate files. I prefer this to a separate static helper. The variation notes depend on the private static `Natura` and `HasNoControlChars` helpers, and on properties like `IntegrationSdiId` and `TargetHash`. A partial file keeps access to those without making the helpers public. Both `Notes` methods therefore leave this file and its sibling and go into their own partial files. I have to carry them over unchanged: the same yield order, the same `Verterr.Chars` separators, the original line index `n` kept so gaps stay visible, and the invariant formatting of quantity and rate.

The "18.3" literal is scattered: in `Sign`, in the default of `Kind`, and twice in the TD17/TD18 tag inside the notes. I'm adding a named constant under `ForeignIntegration` for the discount kind so the relocated notes can refer to it instead of repeating the string. `Sign` keeps its literal for now, and the behaviour of any other kind (+1, tagged TD18) stays as it is.

The rest is making names line up. `ConvertLines` sets `AliquotaIVA` on `Linea`, while `FatturaData` groups lines by `AliquotaIva`, so the conversion has to use the latter. In `FatturaData`, the taxable sums use `l.Tax` and the VAT total uses `s.VatAmount`. These probably need to become `NetAmount`, `Tax` and, for advances, `Net`, to match the members those types actually expose. The contribution rows in `VatSummaries` read the rate, nature and reference directly from the contribution instead of through a `VatProfile` call. The summary comment about a null percent counting as 0 goes with that. I still need to check each of these against the contribution and summary types so I don't swap a taxable amount for a tax amount. `FatturaData` also references an allocation-note type that does not exist, so I'm adding it as a new file with the credit and debit kind constants.

In `GeographyCatalog` the L219 cutoff builds a `DateOnly` and converts it with `ToDateTime(TimeOnly.MinValue)`. That gives midnight on 2017-08-31, the same value as `new DateTime(2017, 8, 31)`. I'm switching to the plain `DateTime`, which is simpler and keeps the comparison `>=` inclusive of the cutoff day.

Tests should pin down the exact note sequence for a variation of kind 18.3 and of kind 18.4. Those cases should cover:
- an SdI id that is 15 digits versus 16 digits;
- a line dropped for a bad customs code, so the remaining numbering shows the gap;
- an uppercase hash.

The correction notes need checks in both the Original phase and a later phase. For the customs check I'd test an empty value, 8 digits, 10 digits, 9 digits and letters. For geography, a non-foreign search for L219 should exclude a birth date of 2017-08-30 and include 2017-08-31. A totals test on a mixed invoice would confirm that `TotaleImponibile` and `TotaleIva` still come out right after the renames.